The status tab's button table has a "Colour on / off" column, but polling never fills it. It only reads the state, gesture and UDS registers, so the colour labels for all five buttons keep whatever they held before. Anyone checking a board cannot see which on and off colour each button really has, or which brightness goes with each. The wanted outcome is that every poll shows each button's current on and off colour, using the same colour names as the colour pickers, plus the on and off brightness. The column header should say what is shown.

Today PollStatus selects the device and reads 19 bytes from 0xB0, then marshals them to ShowStatus. ShowStatus writes the state, gesture and UDS labels and the proximity text. Nothing touches label_buttonN_coloron or label_buttonN_coloroff, and nothing touches the brightness labels, so that column is stale. The colour setup lives at 0x70. I take it as ten bytes: an on and an off colour index for each of the five buttons, so button b is at 2b and 2b+1.

I plan to do the second read in the same try block, right after the status read, and only when status is not null. The existing ObjectDisposedException handling then covers both reads, and a failed Select skips both. The colour array goes to ShowStatus next to status on the UI thread. I could run a separate timer or read only when the tab opens. Folding it into the existing poll keeps one bus transaction path and avoids a second poll to keep in step.

To turn an index into a name, I reuse comboBox_1_on_color's items so the labels match what the user picks. An index past the item count is shown as hex rather than throwing. Colours may be null, so the fill loop has to guard for that. Brightness is not read from the device. Those labels show BUTTON_MAX_BRIGHTNESS_LEVEL and BUTTON_DIM_BRIGHTNESS_LEVEL with a percent sign. I still need to check that those constants really are what the firmware uses.

In the designer, label22 now names both colour and brightness. It spans four columns and gets wider so the text fits. The termination textbox also shifts a little and narrows, and its label gets wider.

A test should pin the index mapping at b=0 and b=4. It should check that an out-of-range index renders as "0x" plus two hex digits. It should also check that a missing colour read leaves the colour labels alone while the status labels still update.